The type implementation classes under NetScriptFramework.SkyrimSE.Implementations refer to the framework's Main through a short name. Another type with that name is probably now visible to them, so the build fails or binds the wrong symbol. TypeInfos must keep resolving to the framework's Main.GameInfo lookup.

Each implementation class overrides TypeInfos by calling Main.GameInfo.GetTypeInstanceInfos with a fixed id, such as 786 here and 15747 or 3678 elsewhere. The bare Main is resolved by walking outward from NetScriptFramework.SkyrimSE.Implementations and then through the imported namespaces. This file also imports all of NetScriptFramework.GameInfo. If any closer scope, or that imported namespace, holds something called Main, the reference becomes ambiguous or binds to the wrong thing. I expect that is what is happening now, though the exact clashing symbol still needs confirming.

The fix is to write NetScriptFramework.Main.GameInfo everywhere. That holds no matter what other Main appears later. In this file I also narrow the wide GameInfo import to an alias for GameTypeInstanceInfo, so that namespace brings in no other names. The other files already spell GameInfo.GameTypeInstanceInfo, so only their Main call needs qualifying. Every generated implementation has this pattern, including ones not yet updated, so I should sweep them all. A full build without ambiguity errors is the main check. A test should confirm that TypeInfos still returns the lists for the same ids.